Opening the spray fan editor from the paint panel browser is broken. The workpiece tree in the panel browser is no longer a plain WPF tree view, so the code that listens for node expansion and keeps the edited spray fan table in bold no longer reaches the tree model. The editor should open without error. The table being edited should stay highlighted as nodes expand and collapse, as it did before.

Right now, when the spray fan host is shown, the code takes `UIManager.Instance.paintPanelBrowser.PanelTreeView.WorkpieceTree`, casts it with `as WpfTreeView`, reads `TreeModel`, stores that in `panelTreeModel` and subscribes to `ExpandedNodes.CollectionChanged`. `ExpandedNodes_CollectionChanged` makes the same cast again to walk the expanded `TreeNodeEx` items. `WorkpieceTree` is probably now a wrapper around the WPF tree view rather than one itself. If so, `as` quietly returns null, and reading `.TreeModel` throws a NullReferenceException, both when the editor opens and inside the handler. I plan to go through the wrapper's inner tree view instead, `WorkpieceTree._treeView.TreeModel`, in both places. A hard cast would only turn the null into an InvalidCastException.

In the handler I could reuse the stored `panelTreeModel` instead of resolving the tree again. I'll keep the two paths parallel for now, and maybe simplify that later. `Control_OnControlClose` unsubscribes through `panelTreeModel`, which is the same model object, so teardown still matches. I still need to check that the inner tree view is set up before the editor can be opened, and whether other callers of `WorkpieceTree` rely on the same cast.

A test should open the spray fan editor and expand several nodes. It should check that only the table whose UID matches is bold and that every other expanded node is normal. After closing, expanding nodes should no longer run the handler.